The observables this technique registers are described with a different vocabulary from the one the other techniques use. The visibility state, physical quantity, info type and X axis all use spellings that do not match the rest of the code. Every observable is also marked as having no info type, even though all of them are read from the instrument. The wanted outcome has three parts. Potential, current, time and temperature should be registered as measured observables the user can pick. The auxiliary voltage channels (S_AUX, AUX1–AUX3) should be registered as hidden measured channels. The classification should match the other techniques, so shared code treats them all the same way.

Right now RegisterObservables first calls the base registration and sets a local dataCollectChared to true. It then registers eight ECObservableInfo entries and finally calls RegisterStateObservables. E, I, T and TEMP get ObservableState.NAME. S_AUX, AUX1, AUX2 and AUX3 get ObservableState.STATE. The quantities are written as POTENTIAL, CURRENT, TIME and TEMPERATURE. Time sits on AxisType.X_AXIS. Every entry passes ObservableInfoType.NONE. Units, value type, empty description and the two trailing flags are all fine as they are.

The trouble is that the sibling techniques are being moved onto one shared set of names. Those are ObservableState.UserSelectable and Hidden, ObservableType.Voltage, Current, Time and Temperature, ObservableInfoType.Measured, and AxisType.XAxis. Today each technique uses its own spellings for the same ideas: MEASURED versus NAME versus OnByDefault for state, and VOLTAGE versus POTENTIAL versus Independent for type. If this file keeps its old spellings, it either stops compiling once the enums settle, or it classifies its channels in a way shared code reads differently. NONE for the info type is simply wrong here, because every one of these values comes off the hardware.

The mapping I am applying follows the meaning each old value was carrying. NAME was used for the primary, user-facing channels, so it becomes UserSelectable. STATE was used for the auxiliary channels, so it becomes Hidden. That matches how the other techniques treat S_AUX and AUX1–AUX3. POTENTIAL becomes Voltage, which is the quantity the VoltageUnits.mV unit already implies. CURRENT, TIME and TEMPERATURE only change spelling. Every entry becomes Measured. I considered keeping the old names as aliases in the enums so that this file would not need touching. I decided against it because aliases would preserve exactly the inconsistency this work is meant to remove. They would also allow two names for one state to drift apart again.

The axis values need some care. Only X_AXIS has an obvious counterpart, XAxis, which the other techniques are also moving to. Default, AXIS1 and Secondary have no clear one-to-one replacement, so I am leaving them unchanged. They still need a look against the final AxisType definition, since other techniques use VERTICAL_AXIS, YAxis, eYAxis1 and None. If any of these three is dropped from the enum, this file will not compile and the right target will have to be chosen deliberately. I am not guessing it now. The same goes for the file indentation: it mixes tabs and spaces, and I am leaving that untouched.

Nothing else in this method should move. The tags, units, value types, empty description, the true flag and dataCollectChared all stay as they are, as does the final call to RegisterStateObservables. Whatever RegisterStateObservables registers probably uses the same enums, so it needs checking as well. Any code that reads ObservableState or ObservableInfoType back, for example to decide which channels appear in pickers or saved files, probably has to be updated to the new names in the same pass.

A test should call RegisterObservables on a fresh instance and inspect the registered infos. It should check that E, I, T and TEMP are UserSelectable and that the four auxiliary tags are Hidden. All eight should be Measured. E and the auxiliary channels should be Voltage with mV, I should be Current with mA, T should be Time with usec on XAxis, and TEMP should be Temperature with celcius. The test should also confirm that the count of registered observables is unchanged, so that no channel is lost or duplicated during the rename.